On the point-of-sale screen, the discount dialog lets a cashier enter an order-level discount larger than what remains after line discounts. On a 400,000 cart with 100,000 already taken off the lines, it accepts 350,000 and the sale goes to -50,000. The dialog should refuse an order discount that would make the total negative.

The only change is a new test, so the question is whether the existing behaviour of S04F_GiamGia holds, or whether OnOk still needs a guard. Its OnOk probably checks the pending order discount against the cart total. If it compares against the gross 400,000 instead of what the lines leave, 350,000 would pass. That needs a look. The test pins that case: put 100,000 of TienCK on row 0, run RecalcRow and TinhTongTien so the BanLeV2Totals reflect the line discount, open the dialog on the grid and totals, call SetPending(false, 350000d), and assert OnOk returns false.

Refusing probably shows a FlatMessageBox, which would block the test. A Timer at 200 ms closes any open FlatMessageBox with OK so the assertion can run. I drive the dialog through its private members (SetPending, OnOk) rather than clicking, which keeps the test tied to the validation itself. The boundary, a discount that leaves exactly zero, is not covered here.